Parts of the map package plugin are hard to read and easy to misread. Variable names say the wrong thing: a depth threshold is called "older depth", event arguments are "evenArgs", and a list of every section in the visible extent is named as if it held only unmeasured ones. There are also needless temporaries, a stray scoping block, a redundant statement, and a comment about correction intervals sitting in an unrelated method. I want this code cleaned up so it reads correctly, while every generated definition query, zoom extent and cursor-depth message stays exactly the same.

The bathymetry code builds SQL-like definition queries from the dive depth, the safety margin and per-section water-level corrections. In UpdateBathymetry, CreateQuery and CreateQueryUnmeasured, the threshold is held in a variable called olderDepth. It is really the required depth: draught minus correction, plus the margin for IdBathymetryLayer3. Nothing about it is "older". I'll rename it to requiredDepth everywhere. In UpdateBathymetry the two-step assignment becomes a single sum, DepthDive + DepthMargin. In CreateQueryUnmeasured the builder local, first set to an empty string and then overwritten, can go; the method simply returns the formatted string.

Several other names also mislead. In CreateQuery, secondarySection is just the sections sorted by value, so it becomes sortedSections. In the extent identify handler, unmeasuredSection collects every wtwdis value found, measured or not, so it becomes sections. That matches the parameter name CreateQuery already uses. The correction-table loops use dp for the current section key; section says what it is. In the cursor depth handler, evenArgs is clearly meant to be eventArgs. In the NTS polyline branch, ntsPolylinGraphic is a Polyline, not a Graphic, so ntsPolyline fits.

There are a few structural oddities. The zoom method copies the extent corners into two arrays only to read them straight back, so I'll set the Envelope properties directly from layer.FullExtent.Extent. The two resource dictionary setups build a Uri into a local used once; they can assign Source directly. Inside the cursor-depth loop, the continue after oldKey = row is the last statement of the loop body, so it does nothing and can be dropped. In the polyline branch, the attribute reading, brush switch and symbol assignment sit inside a bare brace block for no reason. Flattening it also lets @group lose its escape: group is only a contextual keyword inside query expressions, so the plain name compiles.

One comment is in the wrong place. The note about inclusive-exclusive correction intervals, the default oldKey giving an upper bound of 0 on the first pass, and the 0.1 widening currently sits between the two counter resets in the query-task starter. It describes CreateQuery, so it belongs at the top of that method, where oldKey and the widening actually appear.

Renaming dp to section inside the fallback-table method and the manual-correction method needs a check. If either method already has a local or lambda parameter named section in an enclosing or overlapping scope, the compiler will reject it; I still need to look at the full method bodies. The same goes for path in the polyline branch: an earlier local called path is removed elsewhere, but that is in a different method from the foreach over ntsPolyline.Paths. Moving the polyline code out of its block changes no scoping conflicts that I can see, but a build will confirm it.

This is meant to be behaviour-preserving, so tests should pin the outputs. They should check that CreateQuery returns the same string for a fixed AllDepthCorrection table and section list, for both layer ids, including the last clause without a trailing " OR ". They should check that CreateQueryUnmeasured and UpdateBathymetry produce the same DRVAL1 thresholds with en-GB dot separators. The fallback and manual tables should still have keys from 767.55 down to 726.65, rounded to two decimals. The cursor event should carry the same depth and correction entries, and the NTS polyline graphic should still receive the same attributes and border colour for each group.